Callers that have a dot-separated path starting with an entity name, such as "Case.Customer.Address", cannot resolve it to a single entity through the entity manager. They need a call that takes the path and an optional key and returns the entity the path leads to.

Today the entity manager offers GetEntity by name, with or without a surrogate key, and getAttrib for reading a value along an attribute path of a stored instance. Nothing takes a whole path whose first segment names the root entity and walks the rest through attributes and facts. So callers have to split the string themselves and call the PAL helper BACEntityManagerUtil.GetEMEntityXPath directly. I'll put that behaviour in one static method. It splits at the first dot and loads the root by name, using the keyed overload when a key is passed and the metadata entity when the key is null. It then hands the remainder to GetEMEntityXPath.

I'm delegating the traversal on purpose. GetEMEntityXPath already knows how facts resolve, and a second walker would drift from it. A path with no dot returns the root itself. I won't guard against an empty remainder such as "Case." here. Its behaviour depends on GetEMEntityXPath and still needs a look. Tests should cover a bare entity name, a null key against a real key, and a multi-segment path that crosses a fact.